The random helper for probability checks is misspelled as Rand.CointToss. Every caller across the codebase has to repeat the typo, which makes the API awkward to discover and read. It should be spelled CoinToss everywhere, with unchanged behaviour.

In this file, the spark burst picks each spark's colour with Rand.CointToss(0.5f): blue on one outcome, white on the other. The method name is simply a misspelling of "coin toss". Callers appear all over the project, including ship trajectories, the sprite manager, gore, warp and refract sprites, debris, render shake and the scroll director. So the rename has to reach every call site at once. The Rand method itself probably gets renamed too, or the build breaks.

I'm choosing a straight rename over keeping an alias under the old name. An alias would keep the typo alive in the API, and there is no sign that external callers need it. The call here keeps its 0.5f argument and its ternary unchanged, so spark colours are decided exactly as before. No behaviour test is needed. The check that matters is that the project compiles and that no references to CointToss remain anywhere.